The prepaid top-up report never shows anything useful. When I pick one or more shops and a date range and press OK, the query fails, so no rows come back. Its filter points at the smart-card history table instead of the prepaid one. Even once that is fixed, each top-up would be paired with every prepaid card of the same shop level, not with the card it belongs to. Typing the same non-date text in both date boxes also crashes the page instead of being rejected. I want correct per-card top-up rows for the chosen shops and dates.

The report builds pStrSQL in two forms. One is for a user who can pick shops from ListBox1. The other is for a single shop taken from ViewState("ProductLevelID"). Both select from productlevel joined to prepaidcardinfo and prepaidcardhistory, left-joined to members, and keep only history rows with TransactionID = 0. The date fragment comes from the function that returns strDate, and the shop restriction is appended after it.

The first fault is that the shop restriction is written against smartcardhistory.InsertProductLevelID. That table is not in the FROM clause, so MySQL rejects the statement with an unknown-column error, and the Try around the query probably swallows or reports it. That explains why the report never lists anything. The fix is to filter on prepaidcardhistory.InsertProductLevelID, the history table this query actually joins. It has to be corrected in both branches, the IN list from getUsr.mSelectListBox and the single-shop equality.

The second fault only shows up once the query runs. prepaidcardhistory is joined to productlevel on ProductLevelID alone, so every history row of a level matches every prepaid card of that level. With two cards at one shop, each top-up would appear twice, once under the wrong CardID and member. I want the history joined on prepaidcardinfo.CardID = prepaidcardhistory.CardID. I'll also keep the ProductLevelID condition, which matches how the smart-card list pairs SmartCardInfo with SmartCardHistory on both CardID and ProductLevelID. I could drop the level condition and join on CardID only. Keeping it is the more conservative choice and matches the existing pattern, and it should not lose rows if history rows always carry their card's level. That assumption is worth checking in the data.

The third fault is in the date builder. The branch where txtSelectDateStart.Text equals txtSelectDateEnd.Text calls CDate directly with no IsDate check. If someone types the same non-date text in both boxes, CDate throws and the page errors out. The other branches already return "xxx" for bad input, which the caller probably treats as a signal to warn and stop. So I'll add the same IsDate guard and return "xxx" here. Whether an empty pair reaches this branch depends on the earlier branches, which I still need to look at. If it does, IsDate("") is False, so it also returns "xxx" rather than throwing.

Nothing else in this class needs to change. The select list, the Buddhist-year CreateDate formatting and the TransactionID = 0 filter stay as they are. The date fragment still filters on prepaidcardinfo.CreateDate, not the history date. That is a separate question I'm not touching here.

A test should fill the page with one shop and a date range and confirm that each expected top-up appears exactly once, under its own card and member. A second shop's card of the same level must not pick up the other's amounts, and non-member cards should still appear through the left join. A second case should put the same invalid text in both date boxes and check that the page responds gracefully instead of erroring. It is also worth checking that a range with no matching rows yields an empty result rather than a failure.